The skill inventory panel lists only the skills the player already holds. Skills that belong to the current job but have not been learned or unlocked never appear. The list should show every basic skill of the current job, and ones not yet reached should appear locked, so players can see what their job offers.

The panel's rebuild loop walks PLAYER.GetBasickSkills().Values and binds a ListItem_SkillInventoryItem for each entry. That set holds only the skills the player owns, so any job skill missing from it is dropped from the list. To fix this, I iterate the job's skill IDs through Share.SkillInfo.GetBasicSkillIDsByJob, using PLAYER.CurrentActorInfo.jobID. For each ID I take the player's own SkillInfo from PLAYER.GetSkillInfoByID, since that carries the learned state.

When the player has no SkillInfo for an ID, I build a fresh Share.SkillInfo(id). I set IsLocked to true when CurrentActorInfo.level is strictly below UnLockLevel, so a skill whose unlock level equals the player's level counts as unlocked. I still need to check that the item's Bind displays the locked state properly and copes with a SkillInfo that is not in the player's collection. A test should confirm that the list count matches the job's basic skill IDs, that rows follow that ID order, and that the lock flag flips exactly at UnLockLevel.